The matchmaking helpers in Core.Matchmaking no longer compile. They call GameTypeHandler and PlayFabSessionController as bare names, and those names stop resolving once the project-wide static import of the shared singletons is gone. The connect and matchmake messages must keep sending the same data.

SendOnConnectedMessage and the matchmaking-request path both read the player's PlayFab id through GameTypeHandler.CurrentGame.GetConnectedPlayerPlayFabId(). The on-connect path also branches on PlayFabSessionController.GameType == GameTypes.Mobile. Those unqualified names only resolved because of a static using of the SharedSingletons holder. That import is being dropped across the project in favour of explicit access paths, so this file needs qualified references.

I'll qualify each use in place: SharedSingletons.GameTypeHandler for the handler, and Client.PlayFabSessionController for the session controller. Inside namespace Core.Matchmaking, the prefix Client should bind to Core.Client, but I still need to check that no nearer Client type or namespace shadows it. I prefer this to adding new per-file property shortcuts, because it keeps the dependency visible at the call site and matches how most of the other files are being updated.

Behaviour should stay identical. A test should confirm that the mobile branch still builds its ServerConnectMessage. It should also confirm that the MatchmakingMessage still carries the same userPlayfabId.